Several static holder classes carry misleading names. The class of run-bag keys for Ricos product links is called MigrationFileService, the SVG message holder is called WixMediaDescriptor, and customer bag keys live in Statistics. They should be renamed to say what they hold, so readers aren't misled.

Today ProductMigrator.ExtractAsync stores the product id/slug to URL lookup in context.Bag under MigrationFileService.ProductUrlLookupKey. EntityMigratorBase reads it from the same key to set ricosOptions.ProductUrl. The name suggests a service that handles files, but the class is just a static holder for one bag key constant, "product-url-lookup". WixMediaDescriptor holds only SvgRejectedMessage, and Statistics holds customer-step bag keys such as RolesByName. I'm renaming them to RicosLinkKeys, WixMediaMessages and CustomerBagKeys. I'm leaving the constants and their values untouched, so run behaviour stays the same and only the compile-time references move. I'm also correcting the region label in ProductMigrator to IEntityMigrator, since that's the interface EntityMigratorBase implements.

Every reference has to follow the rename, and that includes tests. In ProductMigratorTests, the assertion that reads the bag lookup for a product id and expects "/tee-" + id needs the new class name. Other users of Statistics and WixMediaDescriptor in the customer step and media code still need a look. The test should keep pinning the key that the producer writes and the consumer reads, so the two can't drift apart.